Two of the trackbar/zoom-bar wrappers handle values and step sizes differently from DevExZoomBar. In one, SmallChange and LargeChange pick up the Minimum offset, so steps grow with the range's start. In the other, Value and the steps are cast straight to int with no range mapping. Callers should get consistent behaviour: values mapped into the native range both ways, and step sizes treated as plain magnitudes.

Right now the first wrapper sets SmallChange and LargeChange through ToInternal. The comment there says that conversion includes the Minimum offset. A step is a distance, not a position, so with a nonzero Minimum the step comes out too big or too small. The second wrapper passes Value straight to the control with an (int) cast and returns Control.Value unmapped, and it casts the step sizes to int the same way. Fractions are truncated, and any scaling or offset the base class does between the public range and the native integer range is skipped. So reading back a value set in user units gives native units.

I will set Value through ToInternal and read it back through FromInternal. Both wrappers will convert steps with ToInternalMagnitude, which probably scales without the offset. I'm not reusing ToInternal for steps, because that is exactly the offset bug. I'll check that ToInternalMagnitude exists in the shared base class and returns int. Tests should cover a nonzero Minimum with a fractional scale. A step of 1 should not gain the Minimum, and Value should round-trip within rounding. Setting Value to Minimum or Maximum should map to the native ends.